The min and max setters store their combined range string through a throwaway local that is used once and then discarded. The same one-use-temporary pattern appears in a few other setters and description builders. This is a pure cleanup to make those spots easier to read, with no change in behavior.

In the min setter, the code reads the stored "Value" string, splits it on ';' and takes the max from the second part. It then builds a new "min;max" string into a local called newStr and assigns that local to dictionary["Value"]. The max setter does the mirror of this, keeping values[0] as min. The locals do nothing except sit between the expression and the assignment, so I'll assign the concatenation straight into the dictionary. The string produced by Utils.stringFromInteger and the ';' separator stays the same, and the PropertyChanged notification that follows stays as it is.

The same tidy-up applies to the ReadOnly setter's int val and to the DictionaryType assignments in the description builders, so I'll do those together. Nothing about parsing or edge cases changes; for example, a missing ';' still fails the same way. A quick test should check that setting min or max still gives the same "min;max" string and still raises the property notification.